Several locals in the RBA device code have cryptic names, among them fudev, kint, slco and sckd. They make the version/model parsing, kludge setup, cashback and signature-capture paths hard to read. They should get descriptive names, and behavior must stay exactly the same.

In this file, the initialization path splits the result of GetFixedUnitData() on FS_array into a local called fudev. It reads the RBA version from index 8 and the model number from index 1. Later, the EnableKludges setting is parsed into an int named kint and cast to KludgeOptions. Neither name tells a reader what the value is, so I'm renaming them to fixedUnitData and kludgeBits. In the neighbouring files I'm doing the same for slco, which holds the cashback amount text read from RbaVar_CashBackAmount, and for sckd, which holds the ISigCapData result.

This is a pure rename of method-local variables. Indices, parsing calls and casts stay untouched, so no callers or public members are affected. The only thing to check is that each new name doesn't collide with an existing field or local in the same scope, for example sigCapData next to fields.SigCapData. A build is the main check. Existing tests for version parsing, kludge flags, cashback and signature events should pass unchanged.